A skin vertex can be built from a position, normal, UV and index, but it cannot be read back from an XML element. This means skins written out as XML cannot be imported again. Vertices should restore their position, normal, UV and their matrix influences from XML.

Inside the Skin class, the vertex type currently has a constructor that takes a Position, Normal, UV and Index, plus an existing sub just above where I'm working. It has nothing that reads a vertex from an XmlElement. I need the opposite of the XML export. The vertex will take PositionX/Y/Z, NormalX/Y/Z and U/V from attributes and rebuild its Vector3 and Vector2 values. Then it will walk its child "Matrix" elements, create a Matrix against the owning Mesh, let each one load itself, and add it to Matrices.

I'm using XmlConvert.ToSingle rather than Single.Parse so the values parse the same way whatever the current culture is. That should match how the exporter probably writes them. I still need to check that Matrix has a matching Load(XmlElement), and that Mesh is reachable from here. One thing to watch: GetElementsByTagName searches all descendants, not only direct children. I also need to see how Index gets set on load. A test should round-trip a vertex through XML and compare every component and every matrix.